A pack won when every pack slot is already taken should open straight away instead of waiting for a free slot. The pack popup has to be told which behaviour applies. The win-level screen's existing pack rewards should keep showing the pack as before, not auto-open it. Leftover imports of namespaces that are going away also need to go.

WinLevel opens PackPopup from two places. One is the win reward, which hands over `winReward.packImage`. The other is the mission popup path, which hands over `popup.packIcon` and then continues after a delay when the popup hides. Both call `SetPack(packItem, image)` with no say in whether the pack opens at once. With slot-full packs that must open immediately, SetPack needs an explicit choice. I'd rather every caller state it than hide it behind a default value, so no call site silently gets the wrong behaviour. Both WinLevel calls pass false, which keeps their current flow: fade resources back in, hide the reward, and continue on hide. The immediate-open case is probably triggered elsewhere, perhaps through the reward's `openNow`. I still need to check that path.

The `Services`, `Rating` and `Asset` usings are no longer needed here, and other files are dropping `Services` too, so I'll remove them. I need to confirm WinLevel still compiles without them. A test should check that packs opened from WinLevel do not auto-open, and that a pack won with all slots full does.